The Convert methods on the milliseconds-to-string and seconds-to-string value converters misspell their third argument as "paramater". The name should match the standard IValueConverter spelling, "parameter", so the code reads correctly and named-argument callers and tooling see the expected name.

Both MillisecondsToStringConverter and SecondsToStringConverter implement IValueConverter, and their Convert signatures name the third argument "paramater". As far as the visible lines go, neither body reads that argument: one divides the incoming value by 1000 and the other uses the value directly. Renaming it to "parameter" therefore changes no behaviour, and the interface contract is met no matter what the argument is called. It mainly removes a typo and matches the name the interface declares. That matters for readability and for any caller that passes the argument by name.

I am only renaming the parameter in these two Convert methods. ConvertBack probably already uses the correct spelling, but I should check it and any other converters in the file. I should also search the project for named-argument uses of "paramater" so nothing breaks. No new test is needed, though a successful build confirms the rename is consistent.